The card capture tool can only be started on one named card, so producing images for a whole family of related cards means launching it again for each one. Starting it for the gold set should walk through every gold card and save one image per card, each file named after its card, with nothing else in the output folder.

Today the test starts the player with the start argument "CardCapture" and polls up to 120 times, half a second apart, for "Spear Captain.png" under the _CardCapture folder in m_strDataDir. When the file never appears it fails and dumps the process Lines. That only shows a single card gets captured. What's wanted is a mode started as "CardCaptureGold" that steps through the gold cards: Gold General, Gold General Shadow and Gold General Echo. The start-argument handling and the capture loop in the player probably need changing so this mode iterates over a list and waits for each capture before moving on. I still need to check how the card list is built.

The test gets more time, up to 240 polls, since it now waits for three captures. Rather than just checking that each file exists, it compares the sorted expected names against every file actually in the folder. That catches extra files, misnamed files, and a card captured twice under the wrong name. Order of capture doesn't matter, so both sides are sorted. The test loses the Lines dump on failure, which is an acceptable trade for the stricter equality check.